The 009 schedule (échéancier) tests run against tables written by hand in the test fixture, not against the schema the program itself builds. The fixture drops entech and ligech, recreates them its own way and adds columns to entmvt, so the tests can pass while the real base is missing columns, aggregates or rows that 009 relies on. The fixture should instead start from a base booted by the program, with only the supplier reception data on top (1000 on one line taxed 20 %, plus 20 of fees). That way the tests check 009 against the schema customers actually run.

Today the fixture inherits from P042_RepGestionSQLTests.Database and patches that schema. It drops entech and ligech with CASCADE, recreates them with the columns 009 reads and writes, and adds frais and no_entech to entmvt. Only then does it insert the country, supplier, model, tax, reception and line. The comment on the class says openly that the tables are "as 009 reads and writes them". That is the problem: the schema the tests check is one the test describes, not one the program produces. The schedules-list test does the same thing on a smaller scale, adding no_entech to entcde itself because "not in the fixture's schema".

I want the fixture to derive from P041_MiseAJourTests.BootedBase, a base created by running the program's update, and to insert only data. Then the DDL goes away. The data has to fit the real schema, though. The booted base probably has a foreign key from modele to groupe_taxe, so I insert groupe_taxe 16387 with a code_tva first. Lines probably point at regech, so I need a regech row with no_regech 1. The real entmvt seems to take datevaleur, not pa, so the reception carries datevaleur, and the 1000 stays on the ligmvt line. I run the insert batch through Scalar, which is how the booted base is driven elsewhere; I still need to check that a multi-statement batch goes through it cleanly. I could keep patching the P042 fixture to follow the real schema, but that just keeps the drift going.

Running on a real booted base also exposes a few things in other code. The update step creates array_accum over anyelement with array_append. On a recent PostgreSQL, array_append is declared over anycompatible, so that creation probably fails. SQLExecuteNoError then swallows the error, and the aggregate silently never exists. I declare it over anycompatible and anycompatiblearray. The CoreAPI operations query then uses ARRAY_ACCUM, like the rest of the code, instead of array_agg. The schedules-list test drops its ALTER on entcde and fills montantttc, since the real entech apparently expects it filled. The booted base also gets a way to open its own connection pool, so tests of a part's classes can run against it.

The tests should show that 009 computes schedules from the booted schema alone: reception total 1000 plus 20 fees, with 20 % tax on the line. They should also show that the list opens the entry screen on the chosen schedule without any schema patching in the test. If array_accum is still missing after boot, the operations query should fail loudly.